In the purchase and payment policies form, the user previews a date range and sees counts in the confirmation message. Posting then reads the Desde/Hasta editors again at click time. If the user changes the dates after the preview and does not preview again, the system posts a different range from the one reviewed and confirmed. Posting should always cover exactly the range that was last previewed.

Right now the preview handler validates the range. It rejects a reversed range with the message «Hasta» es anterior a «Desde». Then it loads purchases and payments for that range. The posting handler builds its confirmation text from that preview: ComprasRegistrables(), the registrable payments in _pagos, and the cancellations. Its comment admits the counts are informational only. The real call, ComprasPagosContables.Contabilizar, takes _dtDesde.DateTime.Date and _dtHasta.DateTime.Date as they stand when the button is pressed. So the confirmation and the actual posting can refer to different periods. The editors also skip the reversed-range check the preview does.

I'll have the preview remember the dates it actually ran with, in two fields, and have posting use them. I'll assign them only after the reversed-range check passes, so a rejected range never replaces a good one. The other option would be to clear the preview, or to block posting whenever the editors change. That means wiring change events, and it is more intrusive. Capturing the queried range keeps what was confirmed and what gets posted tied together. I'll also update the comment so it no longer says posting uses the editor dates.

Edge case: posting before any preview. The fields would hold default DateTime values. Posting probably bails out early through the return just above when there is no preview data, but I should confirm that. A test should preview one range, change the editors, post, and check that Contabilizar receives the previewed dates.